Under Mono, when the Funkruf form's Load handler ends the application early, Mono then asks for the handle of the disposed, maximized form and fails. Today only two exit paths, "-uninstall" and the Start dialog returning "exit", guard against this. Any early exit from Load should shut down cleanly, without each path having to remember its own workaround.

Right now the Load handler has two early exits that call Application.Exit: the "-uninstall" command-line case and the branch where Start.Result is "exit". Before each call it sets WindowState to Normal. The reason is that once Load returns, Mono's Form.SetVisibleCore asks for the handle of a maximized form that Application.Exit has already disposed. The fix is copied into both places, so any new exit path added to Load, or one I have missed, will hit the same failure.

Instead of repeating the line at every exit, I want to do it once, when the form is disposed. A handler on Me.Disposed that sets WindowState to Normal covers every way Load can end in Application.Exit, and the two inline copies and their comments can go. One thing I am unsure of is whether setting WindowState on a disposed form is harmless under both Mono and .NET; it needs a check. A test should confirm that both "-uninstall" and an "exit" result from Start close without an exception under Mono.